The "assign to another surface" action on a media button currently hard-codes the "MAIN" destination when only one surface exists. It should instead move the button to the first configured display, upper-cased and trimmed. Installations whose surface is not named MAIN need this to land the button correctly.

Today, when tsAssignToAnotherSurface_Click runs with a single surface, the button's VideoDestination ends up as "MAIN" and its HotKeyChar is reset to "NONE". The test pins that literal and expects exactly one dialog, diaMsgBox. That literal ties the behaviour to one naming convention. The real source of truth is the configured display list, Glob("Displays"), so the destination should come from the first entry's DisplayName, trimmed and upper-cased to match how destinations are stored. I keep the HotKeyChar reset as it is.

Picking the choice may now go through a selection step before the confirmation, so the test should no longer insist on exactly one dialog. It only needs diaMsgBox to be the last one shown. The assertion on the destination should be computed from Glob("Displays")(0) rather than a literal. That way the test holds whatever the display is called. The handler itself probably needs a look to confirm it reads the display list in that order.